In the access-control code that maps users to roles, a local variable holding the role is misspelled as "_AssessRole" when it means an access role. The name misleads readers and breaks the file's naming. It should be spelled consistently with the neighbouring _AccessUser.

Inside the loop that builds each role-user mapping, the code creates an IAccessUser called _AccessUser and sets its UserKey. It then creates an IAccessRole under the name _AssessRole, sets its RoleKey to myKey, and assigns it to _NewRoleUser.Role before calling _NewRoleUser.Add(). The behaviour is correct. Only the name is off: "Assess" is a typo for "Access", and it stands out next to _AccessUser. I'm renaming the local to _AccessRole at its declaration and at its two uses in this block.

The variable is local, so the rename can't affect callers or the mapping that Add() produces. No new test is needed. The existing role-user add path should still pass, so the mapping still carries the role key. I'll also search the rest of the project for the same "Assess" misspelling and fix any other local occurrences the same way, keeping public names as they are.